The NullVal helpers can only be called in static-call form, for example NullVal.IfNullIntegerVal(row["x"], 0). At call sites this is noisy compared with calling the helper directly on the value. The class also uses a sealed-with-private-constructor pattern to prevent instantiation, and it pulls in a database-connection namespace that it does not need. We want to call IfNullStringVal, IfNullIntegerVal, IfNullBoolVal, IfNullLongVal and IfNullDateTimeVal directly on a value. Existing static calls must keep working, and the null, DBNull and empty-string behaviour must stay unchanged.

Today NullVal is a sealed class with an empty private constructor. Its purpose is to be a bag of static helpers. The conversion helpers map null, DBNull or empty text to a caller-supplied default. IfNullDateTimeVal also turns unparseable text into the default and reads en-US, month first. IfNullIntegerVal instead passes any non-empty text to Convert.ToInt32, so "abc" throws. The file also imports Common.DatabaseConnection, which it probably does not use. A private constructor also appears in ExceptionMessageHelper, though that class is not sealed, and that import is being dropped elsewhere too, so this is a cleanup across the shared helpers.

Making the class static lets the compiler enforce non-instantiation and removes the private constructor. It is also a precondition for extension methods. Adding `this` to the first parameter of the string and object overloads of IfNullStringVal, and to the first parameter of IfNullIntegerVal, IfNullBoolVal, IfNullLongVal and IfNullDateTimeVal, enables call syntax like value.IfNullIntegerVal(0). The old NullVal.X(...) form still compiles, so existing callers need no edits.

I leave the args-based helper at the top of the class alone. Extension methods on object show up on every type in any file that imports Common.DetermineValueHelper, and that IntelliSense noise is the price of this change. Overload choice needs care. With a string receiver, the string overload of IfNullStringVal wins, as it does now. I keep every method body as it is, so the edge cases do not move: whitespace still counts as a value, DBNull still gives the default, and bad text still throws for the integer path. I should check the remaining files for any reference that relied on DatabaseConnection arriving through this file's import. Tests should call each helper in extension form and compare the result with the static form for null, DBNull, empty string, whitespace and bad text.